In UDP_Client_Shown, the local variables are called text and array. Those names say nothing about what they hold: the received bytes and the decoded message shown in listBox1. They should get meaningful names, in line with the German naming used elsewhere in the code, so the receive loop is easier to read and maintain.

In UDP_Client_Shown the handler opens a UdpClient on port 62756. It then loops, calling Receive into a byte array named array, decoding it with Encoding.ASCII into a string named text, and adding that string plus the loop index to listBox1. The names text and array carry no meaning. The same generic naming (num2, flag, array, num) is being cleaned up in other forms at the same time. I rename array to daten and text to meldung, which matches the German vocabulary already used there, such as bestZeit, spannungen and portNr.

This is a pure rename. I don't restructure the loop or move the declarations into it. The behaviour stays identical: the same port, ASCII decoding, list text format, break condition and Close call. Both names are local to this method, so nothing outside it has to change. A check only needs to confirm that the method compiles and that listBox1 still shows each received message followed by the index.